When connecting over SFTP through an HTTP or SOCKS5 proxy, the connect code builds its proxy connection settings in a local with the unclear name connectionInfo1. That name says nothing about its purpose and is easy to confuse with other connection settings. Rename it so the proxy branches read clearly, with no change to how connections behave.

In the proxy path of the SFTP connect logic, once the status line about connecting through the proxy is logged, the code checks proxy.Type. For ProxyType.HTTP it builds a ConnectionInfo with ProxyTypes.Http. Otherwise it builds one with ProxyTypes.Socks5. Both use the server host, port and username, the proxy host, port and credentials, and authenticationMethods. Each branch stores the result in a local called connectionInfo1 and passes it to a new SftpClient assigned to SFTPCon. The trailing "1" is unclear. It suggests a second or alternate ConnectionInfo, which makes the proxy path harder to read next to the rest of the connect logic.

I'll rename the local to proxyConnectionInfo in both branches so the name says what the object is. I'm keeping the two separate branches rather than merging them into one constructor call with a chosen proxy type, because a pure rename keeps this change to readability only. Each local lives only inside its own block, so nothing else references it and nothing else needs to change. Behaviour stays exactly the same, so existing connection tests only need to keep passing. No new test is required.